The ball upgrade button never stops listening to the credits currency after it is disposed. The same is true of the touch upgrade button. Disposed buttons should stop reacting to credit changes so they don't pile up stale handlers or touch torn-down state. Each button's documentation should say its subscriptions are fully cleaned up.

In the ball upgrade button, Init subscribes to several things. Dispose takes off the stat, booster, GameFieldController level-up and reset handlers, but it leaves OnCurrencyChanged attached to CurrencyController.instance.credits.onChanged. The summary on Init even admits this. CurrencyController probably outlives the button, so after Dispose the singleton still holds a reference to the button and keeps calling OnCurrencyChanged on it. That handler, like the others, probably dereferences the assigned ball. The touch upgrade button has the same gap and a comment saying so.

The fix is to unsubscribe OnCurrencyChanged in Dispose, using the same -= pattern as the other handlers. I'm not adding a guard flag inside the handler, because that would keep the leak. Removing a handler that was never added is harmless, so calling Dispose before Init is still fine for this line. I'll also update the docs. A test should dispose a button, change credits, and check that OnCurrencyChanged does not run.